In the preferences form, saving does not apply colours properly. The login and record panel colours stored in the running settings come from separate fields, not from the colours actually chosen on the colour buttons, so a newly picked colour may not take effect. Deleting a category can also remove the wrong entry from the category list. Saved preferences should match what the user picked and deleted.

On save, the handler already writes btnPanelColor.BackColor and btnRecordColor.BackColor to the registry. But it sets Global.Instance.PnlLoginColor and PnlRecordColor from m_pnlLoginColorARGB and m_pnlRecordColorARGB, which can probably disagree with the button colours. The running values should use the same source as the registry, the button BackColor values. Then the running session and the next start agree. A colour the user did not change should stay as it was.

In category delete, the loop finds the matching Category in Global.mCategoryArray by name, but RemoveAt uses lstBoxCat.SelectedIndex. That only works if the list box order matches the array order exactly. I will count the loop position up to the match and remove at that position instead. If no name matches, the counter ends at the array's length, so that case needs a look. Tests should cover two things. Picking only the panel colour sets that colour in both the registry and Global, and leaves the record colour unchanged. Deleting several categories removes exactly those categories from the list, and the saved list keeps them with Dirty set to 2.